The straw weight plugin no longer builds against the current host and device libraries. The Alta views and plugin namespaces now live under ELBELIA, and the straw gauge enum member has a new name. The plugin needs updating so it compiles and still offers its calibrator for straw gauges.

This file still imports `HM.Alta.Views` and `HM.Plugins`. Its device imports already use `ELBELIA.Devices`. When `_calibrators` is built, a single `GatewaySlopeAndMotionCalibrator` is added only if `_grainGage.GrainGageType` equals `GrainGageType.StrawWeight`. Any other gauge type gets an empty list, not null. The host assemblies now expose those namespaces under `ELBELIA`, and the straw gauge member is `StrawWeigher`, so the old names no longer resolve. I'm changing only the names. The gating logic and the empty-list behaviour stay as they are, so no gauge type gains or loses a calibrator.

The rename goes well beyond this file. Other plugin files carry the same `HM.*` imports, and some use fully qualified `HM.Alta.Properties.Resource` strings, so all of them switch together. The actuator view model also compares against `CommandHandlerWaitResult.Complete`, which probably needs moving to the renamed `Succeeded`. A test should check that a straw gauge still yields exactly one gateway calibrator and that other gauge types yield an empty, non-null list.